In this form's code, several local variables have names that mislead readers. The operator list is called `lisOperadora`. The salesperson list is the singular `usuario`. A variable called `html` actually holds the generated PDF file's path. The justification text is the cryptic `just`. The reopen handler stores its "Reaberta em…" note in a variable named `cancelamento`, as if it were a cancellation.

These names make the cancel and reopen flows easy to confuse and slow down maintenance. I want the names to say what each value really is, with no change at all to what the form does.

Right now the form fills the operator combo from a list whose first entry is a placeholder "Todos", followed by the operators ordered by `Nome`. The salesperson combo is built the same way: a "Todos" entry, then the active users ordered by name. The report action passes an HTML string to `HTMLReports.HTML2PDFFile` and hands whatever comes back to `Utils.ViewFile`. The cancel and reopen handlers both ask for a justification through `Telas.ShowInputDialog`. They reject an empty answer, append a timestamped note to `item.Obs`, set `item.Status` to "Cancelada" or "Pendente", and call `SaveChanges`.

None of this is broken. The problem is that the names don't match the values. The result of `HTML2PDFFile` is passed to a file viewer, so it is almost certainly a path to a PDF, yet it is named `html`. That invites someone to treat it as markup. The reopen handler was probably copied from the cancel handler, and its note variable kept the name `cancelamento` even though the text says "Reaberta". Anyone reading it would suspect a mix-up in the status logic. `usuario` holds a list, so it should be plural. `lisOperadora` carries an abbreviated type prefix that nothing else in the surrounding code uses.

I'm treating this as a pure rename of locals. The new names are `operadoras`, `usuarios`, `arquivoPdf`, `justificativa`, and `reabertura`. They stay in Portuguese to match the domain vocabulary already in the file, such as `vendedores`, `Obs` and `Status`. One alternative the code suggests is merging the near-identical cancel and reopen handlers into a shared helper. I'm leaving that out. It would change structure and risk behaviour in a change whose only goal is readability, and it deserves its own review.

Every renamed identifier is a local inside a single method, so nothing outside the method can refer to it. Within each method, I have to make sure every use is updated. The checks are `justificativa.Length`, the interpolated strings, the `AddRange` calls, the `DataSource` assignments, and the `ViewFile` argument. I also need to confirm that no new name shadows or collides with a field or property on the form. `operadoras` sits next to the context's `Operadoras` property, but that is accessed through `Utils.GetContext()`, so there is no ambiguity. I'll still compile to confirm. Both `Utils.GetContext()` and `Utils.getContext()` appear in this file. I'm not touching that inconsistency here, although it probably merits a look later.

No user-visible strings, conditions or ordering change. The "Todos" placeholders, the `OrderBy(op => op.Nome)` and `OrderBy(u => u.Nome)` sorts, the `Length <= 0` check, the ", " separator logic on `Obs`, and the note prefixes "Cancelada em" and "Reaberta em" all stay exactly as they are.

A test mainly needs to pin down that behaviour is unchanged. Both combos should still start with a "Todos" entry followed by the sorted records. Cancelling should produce an `Obs` note beginning "Cancelada em" that includes the entered justification, with status "Cancelada". Reopening should produce a note beginning "Reaberta em" with status "Pendente", and that note should be appended with ", " only when `Obs` is already non-empty. The report path should still open the file returned by the PDF generator. A clean build plus a manual click through these flows is probably enough for a rename of this kind.